The programmer's main window has a RichTextBoxRX log, but nothing the device sends back ever shows up in it. When debugging, we want every reply report from the programmer logged there: the command it answers and its data bytes. That way the device's answers can actually be seen.

Right now OnRead calls hidRead on the handle that ModuleUSB passes in. It then switches on BufferIn(1) to release the semaphores, such as SemaforoAttendiPRG on RX_INVIATO, and copies any device bytes into bufferCFG. None of this leaves a trace in RichTextBoxRX, so while debugging there is no record of what came back. I'll append one line per successful read, before the Select Case, so every kind of reply is logged and not only some branches. The line holds the command byte BufferIn(1) as two-digit hex, then ": ", then the six bytes from index 2 as spaced hex via BitConverter.ToString. BufferIn(0) is probably the report ID, so I leave it out. Six bytes is my assumption about the payload size, and I still need to check it against the buffer size.

The test should turn DEBUG on, click Button607_7A, and assert that the log text starts with "65: ". That is 101 in hex, the TX_WR reply. The test covers one thing: the fact that the logging actually happens, since "65" needs neither padding nor uppercase.